The blaster end-to-end tests stop after checking that an inceptor disconnects cleanly. They never check that a user can reconnect from the inceptor settings page and then share a QR code. They also never check that the buy-now banner opens the shop link configured for a region. Regressions in these flows would go unnoticed.

The first test already asserts the disconnected state: Blaster.Bonded is false, BleManagerv2 reports not connected, and the currentInceptor pref is empty. That is the natural place to go on and press reconnection on the settings page. I give it a generous wait, then assert InceptorManagerv2.IsInceptorReady. From there I press share-QR-code and assert that UIRoot/ShareQRCode is shown. This pins down that reconnecting after a disconnect really leaves the device ready, and that the share page is reachable afterwards.

In the options-page test I seed the English localization banner_url in the db with a test shop address. Then I restart the session with a --location argument so the banner logic picks its URL for that region. I think this needs a restart and not a plain run, because the banner config is probably read at startup. After a long wait I call BuyNowLinker.OnBuyNowClick and assert that the log has the Application.OpenURL line with exactly that URL. That proves the configured value, not a default, is what gets opened. The existing Secured() step and the waits after it need to keep working after the restart, so I still need to check that the restart puts the session back in a state those steps expect.